At last call, the order meant to appear at every seat does not behave properly. Every copy is set up as if it were the first seat. A copy can start at the partial collider size the original had while it was still growing. The fastest-serve time is also not the actual time taken. Each seat should get its own full-size order, and the fastest serve should reflect real elapsed time.

When last call splits the order, the code instantiates a copy of this GameObject at each possible position. After the short wait in its startup, each copy calls SetupGoal with a hard-coded 0 for the seat. So every copy sets itself up for seat 0 and not for the seat where it sits. The copies also clone whatever radius myCollider has at that moment. If the previous order moved on while its collider was still growing, the copies keep that partial size. I plan to set lastPosition on each copy to its loop index and pass lastPosition to SetupGoal. I will also snap myCollider.radius to myColliderSize before the loop, so the clones inherit the full size. That is simpler than making each copy restart its growth.

ScoredGoal works out the serve time as timePerGoal minus timeRemaining. That countdown probably does not describe how long a split copy's order has been open. I will use Time.time minus timeThisGoal instead. I still need to check that SetupGoal records timeThisGoal for every copy. A test should set timePerGoal so the order moves on just before last call. It should then assert that every GoalTarget's SphereCollider has the full radius, that a throw at a later seat makes that seat's customer drink, and that fastestServe falls in a plausible range of seconds.